The generated wrapper for the nested enumerator ConflictInfoEnumerator4, inside Player.ControllerHelper.ConflictCheckingHelper, only resolves its method pointers in the static constructor. Its field pointers for the iterator state, the current value, the initial thread id and its captured slots are never looked up. The same is true of its cleanup method. Any accessor that reads or writes those fields, or calls the cleanup, works with an unset handle. Please have the wrapper resolve all of its native field and cleanup-method handles at type initialization, the same way the related conflict enumerators do.

Today the static constructor of ConflictInfoEnumerator4 fills in only the method-info pointers. It gets them by metadata token through GetIl2CppMethodByToken, ending with the IEnumerable GetEnumerator pointer. The class also needs static field-info pointers for State, Current, InitialThreadId and Field3 through Field9, plus a pointer for the Finally method. None of these are assigned anywhere in the initializer. I should still confirm how the property accessors use them, but they probably dereference the pointers when marshaling field offsets or invoking the method. With unset pointers the state machine cannot be read or driven from managed code.

So the cause is plain: resolution code is missing, not logic. The fix is to append lookups at the end of the existing static block. Each field uses IL2CPP.GetIl2CppField against Il2CppClassPointerStore of this enumerator's NativeClassPtr, with the field name as a string. The Finally method uses IL2CPP.GetIl2CppMethod with isGeneric false, name "Finally" and return type "Void". The sibling enumerators are being updated the same way. ElementAssignmentConflictEnumerator gets State, Current, InitialThreadId and Local fields. ConflictEnumerator gets its Slot fields. ConflictInfoEnumerator gets its conflict fields and Finally. Following that pattern keeps the generated wrappers consistent.

I could look up Finally by token the way the other methods are, but I have no token for it here. The related classes resolve Finally by name and return type, so I'll do the same. For fields, lookup by name is the normal route in any case. Placing the lookups after the method tokens keeps the pointers set before any accessor can run, because everything happens inside the one static initializer.

One edge case is name mismatch. GetIl2CppField returns a zero pointer if the string doesn't match the runtime field name exactly. The names State, Current, InitialThreadId and Field3 through Field9 must therefore match the runtime class, and I still need to check that. The same applies to the "Finally" lookup and its "Void" return type. I also have to make sure the static fields these assignments target are declared on the class with exactly these identifiers. If they aren't, this won't compile.

Beyond the sibling enumerators, which are already getting matching treatment, I need to look at whether any property or method wrapper in this class refers to a field pointer that still isn't resolved. That would leave a gap like this one. Nothing else in the initializer's existing method-token lookups needs to change.

A test should load the runtime class and check that every new field pointer and the Finally method pointer are non-zero after type initialization. It should then iterate an instance of the enumerator through the wrapper, reading State and Current, to confirm the state machine behaves end to end. It should also dispose the enumerator so the Finally path runs without faulting.